ContactManagerSyncLogic is still bound to the old IContactManagerSyncLogicLegacy contract, so its events, TestConnection, OkToRun and Dispose are all declared as parts of that interface. The class should stand on its own, without that legacy contract, while staying usable in Using blocks and by anything that disposes it as an IDisposable. Its public events, methods and properties should keep working for callers that use the class directly.

Right now the class declares Implements IContactManagerSyncLogicLegacy. OnBeginLongOperation, ProgressReported, Dispose, TestConnection and OkToRun each carry an Implements clause pointing at that interface. Dispose calls Me.Dispose(True) and then GC.SuppressFinalize(Me). TestConnection is empty, and OkToRun always returns True. I want the class freed from the legacy interface. Dropping it from the Implements line means every member clause that names it has to go, or the build breaks.

The one member I can't simply strip is Dispose. The class holds resources and follows the Dispose(True)/SuppressFinalize pattern, so it has to stay disposable. I'll make it implement IDisposable and point Dispose at IDisposable.Dispose. Then Using blocks and any code that casts to IDisposable keep working. I could instead keep the legacy interface and add IDisposable next to it, but that keeps the coupling I'm trying to remove. The events, TestConnection and OkToRun stay public with the same signatures and just lose their Implements clauses, so direct callers are unaffected. This fits the wider cleanup in other classes, where Implements clauses are being lined up with the interfaces in use, such as IDetailData.IsLoading.

Before this goes in, I still need to check for code that holds the object as IContactManagerSyncLogicLegacy, for example a factory, a field or a cast. Those places would have to switch to the concrete class, or the build will fail. A test should confirm three things. The instance is an IDisposable, and disposing it through a Using block runs the Dispose(True) path. The instance is no longer assignable to the legacy interface. OkToRun still returns True, and both events can still be subscribed to and raised.